When a user authenticates with a session token, the fast path that reuses a cached ticket skips checks that a fresh login enforces. These include blocked users, per-module access rights and the IP filter. The cache also reuses tickets whose access token has expired. Module access is also not enforced on the full authentication path. Cached and uncached logins should apply the same rules.

On the full path, the method already rejects a user through the IP filter, `_ipFilterService.CheckIp`, and logs and returns a fail result. It has no module-access check. I add `CanAccessByModule(user.Id, httpRequest)` just before the IP check, with the same log-and-fail pattern. The cached path is weaker. If `_cache[token]` and `_tokenUserCache[token]` are both non-null, it sets `context.Items["User"]` and returns success without looking at anything else. Once a ticket is cached, a user who is later blocked, loses a module, or connects from a disallowed IP keeps getting in until the entry drops out of the cache. An expired access token in the cached principal is also still honoured.

I'd rather not drop or invalidate the cache. I keep it and re-run the inexpensive checks on every hit. First, before using the entry, I look at the access token on the cached `LocalClaimsPrincipal`/`UserIdentity` and treat an expired one as a miss, so the request goes through full authentication. That cast can give null, and the expiry helper needs to handle null sensibly. On a hit I run the blocked-user result, then module access, then the IP filter. Each returns true with a fail result, so a cached denial ends the attempt rather than falling through. Tests should cover, on a cache hit, a blocked user, a missing module, a blocked IP and an expired token. They should also check that module denial now happens on the uncached path too.